Across the web UI, permission checks name several different RemotePermissionEnum members for the same right. In this page, note add/view and case-organizer checks use names that the other pages do not use, so one right can be evaluated differently depending on the page. Note and case-organizer checks should agree everywhere, so a user's rights behave the same on every page.

Right now this page fills canAddNote and canViewNote from eRightNotesAdd and eRightNotesView. It shows the excerpt-to-note row only when eRightNotesAdd holds, and it builds the case organizer section only under eRightCaseOrganizer. Other pages check the same rights under other names: rpNoteView, VIEW_NOTE, CREATE_NOTE, rpCaseManage, rpCaseOrganizerView. Each page can therefore disagree about what one user may do. I am standardising on one member per right: rpNoteManage for adding notes, enViewNotes for viewing, and PermCaseViewOrganizer for the organizer. Those are the names the sibling pages are moving to. Swapping the enum member is less work than adding a translation layer, and it keeps every HasRight call directly comparable.

The rpNoteManage check on the excerpt-to-note row has to match the canAddNote value, or the hidden flag and the visible control could differ. Other pages and the business-logic tree get the same renames. I should also search for any remaining old names. A test should check that, for a given permission set, canAddNote, canViewNote and whether the organizer section appears all match what the other note and organizer pages report.